RefFile and RefLink rows point at their owning document through IsnRefDoc, but DocRc (and Resolution, for files) cannot navigate to those rows through its RefFiles and RefLinks collections. The owner should expose and load its files and links, without the database forcing that column to reference one table only.

DocRc's RefFiles and RefLinks lists, and Resolution's RefFiles list, carry no mapping that tells EF Core which column joins them. EF then probably infers a shadow foreign key per owner instead of using IsnRefDoc, so the collections never match the real rows. I am marking each of these collections with ForeignKey("IsnRefDoc") so the relationship uses the existing column. I am doing it this way rather than adding an owner navigation on RefFile or RefLink, because IsnRefDoc is polymorphic: the row's kind says whether it names a DocRc or a Resolution.

That polymorphism is the catch. With the attribute on both owners, the model gets two foreign keys on the same table and columns but with different principals. Any constraint generated for either one would reject rows that belong to the other owner. So the schema setup in DataContext has to find every group of foreign keys that share a table and a column set but have more than one distinct principal. It then prepends "drop constraint if exists" statements for each of them to the script it runs. A test should load a DocRc and a Resolution that have files and links, check that both collections fill through IsnRefDoc, and check that inserting a file for either owner succeeds.